The PID controller misbehaves in two ways. A freshly constructed controller, left at default settings, does not respond properly to the setpoint. Calling Reset() does not really restart the integral action, so the output stays near its old level. Both defaults should give sensible control right away.

Gamma1 is the setpoint-lag setting and currently defaults to 0. A new PIDController that only gets SetPID should act on the full setpoint error. With Gamma1 at 0 it probably weights the setpoint out, so ComputePID(40, 50) on a fresh controller does not yield an output of 10. Defaulting Gamma1 to 1 makes the unconfigured controller behave like a plain PID. Callers that set the filters explicitly keep their own value. Gamma2 keeps its default.

Reset() only sets _firstRun. The comment says the next ComputePID restarts the integral from U_P + U_D, but the old U_I seems to survive and carry the output forward. Clearing U_I in Reset as well matches what the comment promises.

A test should run the controller with SampleTime 1, SetPID(1, 1, 0) and a constant error of 10 until the output reaches 100. It should then call Reset, compute twice, and expect 20. A second test should check that a fresh controller gives 10.